The Spark unit tests include one that is not a unit test. HTTPSocketRaisesOneEventPerChunk opens a real loopback TCP listener, runs a server thread, sleeps between writes and then polls frames for up to ten seconds. Its outcome depends on thread timing and on frame pumping, not only on Spark's own logic. Other test files in the suite are dropping their socket, server and resource-loading tests as well. I want this file to hold only quick, in-process checks such as compression round trips and XML-backed config, with nothing in it that needs networking or threads.

Most of this file tests Spark without side effects. The LZMA test compresses a buffer, checks that the result is smaller than the input and round-trips it through Compression.Uncompress. One test works differently. HTTPSocketRaisesOneEventPerChunk starts a TcpListener on port 0 and accepts a client on a background Thread. That thread captures the request and writes a chunked HTTP reply in three pieces, each followed by Thread.Sleep(100), and then holds the connection for 300 ms. The test meanwhile drives EngineHost.Frame() in a loop with 5 ms sleeps and a ten-second deadline. After that it asserts the CONNECT_SUCCESS flag, the request line, the two chunks "hello" and "world!!", and the Transfer-Encoding response header. Its comment also says Spark/TCPSocket.cs builds once LogWrapper.cs is in ArtSharedDll, so it depends on the build as well as on timing.

The trouble is the shape of the test, not what it checks. It relies on real sockets, wall-clock sleeps, cross-thread writes to a captured local (request), and the order of frame ticks against network arrival. That does not belong beside pure-logic tests. The test files being changed alongside this one are losing their loopback push test, an LZMA test, and tests that load resources or scenes. So this looks like a general cut of I/O-heavy and environment-dependent tests, and this test is the one in that category here.

I could keep the test and make it robust, either by waiting on events instead of sleeping or by handing HTTPSocket a fake stream. But HTTPSocket opens its own connection through ConnectAndSend, and a fake would need a seam inside Spark. That is a change to production code, which I don't want to make just to keep one test. So I delete the test together with its private Send helper, which nothing else uses.

With the test gone, System.Net, System.Net.Sockets and System.Threading have no users left in this file, so those usings go as well. I still need to check that nothing else in the file uses Thread, IPAddress or HttpResponseHeader. System.Text, System.Collections.Generic and the other imports stay because the remaining tests may still need them, and the compiler will flag any that don't. The remaining LZMA test and the FormulaConfig XML test should build and pass unchanged. The check that matters is that the suite compiles cleanly and runs without opening a port or starting a thread.